The server, host and client buttons in NetworkManagerUI do nothing when pressed: they are wired into the scene but nothing starts networking. The buttons should start a server, host or client through the network manager. The scripted test harness also needs a way to press them by name, so each button's effect can be covered in tests.

Right now the Start script adds three Button components to the UI object and passes them to NetworkManagerUI as serverBtn, hostBtn and clientBtn, but they are created inline and never kept. The command loop reads words such as "host" and "disconnect" and calls the managers directly, so nothing in a script can press an actual button. NetworkManagerUI's Awake is empty, so a press would do nothing anyway. I will add onClick listeners in Awake that call StartServer, StartHost and StartClient on NetworkManager.Singleton. In Start I will build a dictionary from role name to Button and make the "Btn" field names from the same keys, so the UI fields and a new "click <role>" command share one source. I could have stored three separate locals, but the dictionary lets me look up word[1] in one place. An unknown role will throw from the dictionary lookup, which is acceptable for test scripts.

Tests should pin down that "click server" with Steam and "click host" without Steam bring up the matching mode. They should check "click client" after a disconnect. They should also check that a lobby invite still lists members after a server started from a click.